The union applicant panel still sends accept and refuse requests using an old message-ID name that the rest of the client no longer uses. Message IDs should come from the same naming convention as every other sender, so the panel compiles and stays consistent.

In callApplicant, both OnAccept and OnRefuse build a Msg_c2s_AcceptPlayer with the player id and an accept flag. They cast GameUnion.Message.ID.c2s_AcceptPlayer to get the message ID. Other senders across the client used a mix of spellings, such as Message.ID, MsgTypes, and C2SMsg, and they have all moved to a single MsgType enum with eMT_-prefixed members. Now that that has happened, the old nested Message.ID name here probably won't resolve, so this file has to follow. I'll switch both calls to GameUnion.MsgType.eMT_c2s_AcceptPlayer.

The payload, the target id from GameUnion.Instance.GetID(), and the true/false accept flag all stay as they are. The cast to int stays too. I still need to confirm that eMT_c2s_AcceptPlayer has the same numeric value the server expects for this message. A test should check that accepting and refusing each send that ID with the right accept flag.